Across the data-access layer, LINQ queries and assignments are full of explicit casts that add nothing, like (decimal), (decimal?) and (int?). They make the code noisy and harder to read. The wanted outcome is cleaner code with the same behaviour and the same query results.

In this file, CreditorCount is set by multiplying (decimal)-1 by the first Bedehkar value. The Havale lookup casts its selected Havale_ID to decimal and compares Havale_FishID against (decimal?)_Fish_Id. Since Bedehkar is probably already decimal, the literal -1 converts implicitly. Comparing a nullable column to a non-nullable operand lifts on its own, so the casts don't change the type or value of either expression. I'll drop them here, and do the same with (int?), (int) and (decimal) casts in the other query files. That is simpler than adding helper methods or changing property types, and it keeps the translated SQL the same.

What I need to confirm is the types. Havale_ID must be non-nullable for FirstOrDefault to assign to decimal without a cast. Bedehkar must not be double. The final (int)_MainID narrowing stays as it is. A test should check that the transfer lookup still returns the same ID, including 0 when no Havale matches, and that CreditorCount keeps its sign.